In the boarding pass page, two locals have single-letter names that are hard to read. One is `l`, in the loop that fills the leg picker, and it is easily mistaken for the digit 1. The other is `i`, the pattern variable for the issue date. `i` is also the loop index in the same class, so it suggests something it isn't. Rename both to meaningful names without changing any behaviour, so the code is easier to read and maintain.

When there are several legs, the leg list is filled from `_pass.Legs` by index, and each leg is held in a local named `l`. The local sits right next to the loop counter `i` and is passed into `L.T("LegItem", i + 1, ...)`, so `l` and `1` are easy to misread in that call. Further down, the details table binds `pass.IssueDate` with `is DateTime i` in order to format it through `ToolPage.DateText`. Within this class `i` reads like a loop index, not a date. I will rename these to `leg` and `issued`. Both names say what the value is, and neither should clash with other locals in those scopes, but I still need to check that no `leg` or `issued` is already declared in the enclosing methods.

This is a pure rename. The arguments passed to `L.T`, the formatting of the carrier and flight number, and the fallback to `pass.DateOfIssue ?? ""` stay exactly as they are, so the visible text cannot change. I don't expect any other part of the file to need an update for these two renames. The existing tests that cover how the leg list and the issue date are rendered should pass unchanged. If there is a test that checks the "LegItem" string or the issue-date row, it should still pin the same output.